In the loop that collects classes without an education-ministry code, each TrmPAlu entry from aluno.Matricula.trm_p_alu is named "matricula", but it actually represents a class (turma). The misleading name makes the error-collection logic harder to read. It should be named for what it is, with behaviour unchanged.

The loop walks aluno.Matricula.trm_p_alu. For every TrmPAlu that has a non-empty trm_cod, a blank or whitespace trm_cod_me, and is not yet in the turmas dictionary, it adds a TurmaComErro. That entry gets IdTurma from GetIdTurma(), App from GetApp(), and a display name of trm_des, falling back to trm_cod when trm_des is empty. The element is called "matricula", the same word as the Matricula property it comes from. But every field read from it is a trm_* class field, and the value built from it is a TurmaComErro. So a reader easily confuses the enrollment with the class.

I'll rename the loop variable to "turma" and leave everything else alone. That means the same conditions, the same key, and the same fallback for the display name. The variable's scope ends with the loop, and it doesn't clash with the turmas dictionary because of the plural. Nothing outside the loop needs to change. No new test is needed, though existing tests covering the missing-code collection should still pass unchanged.